Every table-backed business class should be able to fill a combo with only the records not deleted before a given date. Grids also need a way to tell whether a row's display value is already held by another row of the same table. Today each class has to hand-build its own filter and uniqueness check, which is repetitive and easy to get wrong.

The base class already has FetchListForComboControl(filterArgs). It selects the primary key as ID and the DisplayMember as Name from TableName, builds a WHERE clause from the filter arguments and orders by DisplayMember. A caller who wants only live records must build a FilterArguments and set a DeletedDate ">=" filter itself. I add a base method that takes the date, sets the filter on TableName and DeletedDateFieldName as DbType.DateTime with ">=", and hands off to the existing combo fetch. A specific class can still set the filter its own way, as the ReportCriteriaControlFilterArgument combo fetch by control id does. I still need to check how DeletedDateFieldName behaves on a table with no deleted-date column, since StatisticCanvasLayoutToPanel is losing its DeletedDate.

For uniqueness, the natural default is the display column. Data.IsRecordUniqueInDataTable can compare the row against the grid's table using GetMappedFieldNames({DisplayMember}). Mapping matters because the grid's column names may differ from the database names. I make the method Overridable so a class whose real key spans several fields can widen the check. A test should show that a row with a new display value passes, that a duplicate fails, and that the row does not count as a clash with itself. It should also show that the date filter keeps a record whose DeletedDate is exactly the given value.